When the email-sending code in the AmazonWsm service sends a templated message over SMTP, neither the SMTP client nor the mail message is ever disposed. Connections and message resources can linger after each send. Both should be released deterministically once the send completes, including when it fails.

Right now the method builds a new SmtpClient from the configuration's SMTP server, port, TLS flag and credentials. It then creates a MailMessage from FromEmail to recipientemail with the template's subject and an HTML body. Neither object is disposed. SmtpClient holds a network connection and MailMessage can hold attachment and view streams, so both linger until finalization. Under repeated sends that can exhaust connections or keep streams open.

The smallest fix is to make both declarations using declarations. They are then disposed at the end of the enclosing scope, and also when an exception is thrown. Wrapping them in explicit try/finally or using blocks would force re-indenting the rest of the method for no benefit. One thing I still need to check: anything that gets attached to mailMessage is then disposed along with it, so no stream should be reused after the send. I should also confirm the send is awaited inside the scope, so disposal doesn't happen while a SendMailAsync is still in flight. A test should confirm that repeated sends and failed sends don't leave objects undisposed.